RelayCommand in the CloudConfigurator commands duplicates the ICommand plumbing that the generic delegate command already provides. We want it to keep working exactly as callers use it now, with one shared command implementation to maintain instead of two near-identical ones.

RelayCommand currently implements ICommand on its own. It stores an Action<object>, always returns true from CanExecute, forwards Execute to the action, and hooks CanExecuteChanged to CommandManager.RequerySuggested. DelegateCommand<object> already exists in the same project. My plan is to have RelayCommand derive from it and pass the action to the base constructor, which removes the duplicated event wiring and lets the System.Windows.Input using go. I'm not deleting RelayCommand and pointing every call site at DelegateCommand<object>. Keeping the subclass means existing view models and bindings need no edits.

I still need to confirm that the single-argument DelegateCommand constructor treats CanExecute as always true and raises CanExecuteChanged through RequerySuggested. Otherwise buttons that never disabled before might start disabling, or stop refreshing. I also need to check how it handles a null parameter, since object allows one. A test should pin down that CanExecute returns true for any parameter and that Execute passes the parameter to the action unchanged.